The Kv and Ki boxes mishandle the decimal part. A value the board holds as 3 and 250 shows as "3,250" rather than "3,0250". Typing "2,05" becomes "2,5000", so the leading zero is lost and the wrong second word is stored. A leading minus, as in "-3", wipes the entry to "0,0". The decimal part should always be read and shown as four digits with leading zeros kept, and signs should simply be dropped. Separately, the signed reading of two-register values for types 2 to 6 needs tests.

Today the Kv and Ki fields join the two 16-bit words with a comma and print the second word as a plain number. A read of 3 and 250 therefore shows "3,250", and "12,5" could mean 5 or 5000. Entry goes the other way and misreads the text. "2,05" ends up as "2,5000", which shows the fractional digits are not taken as four fixed places. "-3" collapses to "0,0", so a stray sign throws away the integer the user typed. In both directions the comma is treated like a decimal point, but the second word is really a count in ten-thousandths.

The fix is to treat the text after the comma as exactly four decimal places. Short input is padded on the right, so "05" becomes 0500 and is stored as 500, and "005" for Ki is stored as 50. On display the second word is formatted with "0000". A minus sign is dropped rather than rejected: the boards hold these as unsigned words, and keeping the digits is kinder than zeroing the field. Some rules stay as they are. Input with no integer part, such as ",5", is still discarded. The clamp to "50000,9999" still applies. The restore-on-unchanged path should use the same four-digit format so that a restored field matches a read.

The display side touches the read routine and the restore code for txtKv and txtKi. The link test's expected "3,250" becomes "3,0250". I also want the rules test to pin down the stored second words, Kv[1] and Ki[1], and not only the text. That checks the padding reaches valAttuale, and that Kv[1].changed is still set.

In the same rules test I want coverage of the signed extraction of a two-register value. Its sign bit depends on the type: 24, 20, 16, 12 or 8 bits wide for types 2 to 6. For each type I put all ones up to that width, ending in 0xFE, and expect -2. I also need one positive 8-bit case, 0x7F giving 127, where the byte at index 0 is 0x88. That case makes sure the result does not pick up that byte.